Comparing a CaseAdjOwnershipStruc with the object-based Equals throws when the argument is null or of another type; it should just return false. Its hash code is also per instance, so two records that Equals treats as equal can hash differently, which breaks dictionary and hash-set lookups. Both should follow the usual .NET contract.

Today the object overload of Equals casts its argument straight to CaseAdjOwnershipStruc. Any other type throws on the cast, and null goes on to the typed Equals, which throws there. GetHashCode falls back to base.GetHashCode, a reference-based hash, while the typed Equals compares values. So two equal objects can land in different hash buckets. I want the object overload to use a safe `as` cast and return false for null or a foreign type. The null check is written as (object)other == null so it does not go through the overloaded == operator, which could recurse or throw.

For the hash, I combine the fields that the value equality should compare: CaseAdjOwnershipId, CaseOwnershipId, CorpProductId, Ri, Orri and Nri. I use the usual 17/31 scheme inside unchecked so overflow just wraps. I still need to check that this field set matches exactly what the typed Equals compares. I also need to check that Ri, Orri and Nri are value types, probably numeric, or null-safe; if not, calling GetHashCode on a null one would throw. Tests should pin down that Equals(null) and Equals on an unrelated object return false, that equal instances give equal hashes, and that a dictionary lookup with an equal but separate instance succeeds.